CoinScript is cluttered with redundant casts and explicit `this.` qualifiers around `gameObject`, such as casting to `UnityEngine.Object` for the comparison, boxing to `object` when raising events, and casting `null` to `EventArgs`. This noise makes the event-raising code hard to read. It should be tidied to match the cleaner style now used elsewhere in the codebase, with identical behaviour.

Right now CoinScript compares `raycastHit2D.collider.gameObject` to `this.gameObject`, with both operands cast to `UnityEngine.Object`. It raises `CoinClicked`, `CoinHitGround` and `CoinCollected` with `(object) this.gameObject` and, for the click, `(EventArgs) null`. None of these casts change what the code does. Both sides of the comparison are already GameObjects, so C# still picks Unity's overloaded equality operator without the casts. The sender parameter accepts a GameObject implicitly, and null converts to EventArgs on its own. I'll drop the casts and the `this.` on `gameObject` and leave everything else alone.

I'm keeping the `this.` on the event fields and `animator`, because the rest of the file uses that style and the null checks on the events stay exactly as they are. I'm also passing `null` rather than `EventArgs.Empty` for the click, because switching would change what handlers receive. The related cleanups in other scripts, such as removing `as GameObject` after the generic `Instantiate` and dropping `(Component)` casts, follow the same idea. No new test is needed, but a quick check that clicking, falling and collecting still fire their events as before confirms it.